Deleting an order deletes too much. When I delete order 12, the related rows for orders 112, 120, 512 and any other ID that contains "12" are also selected and then removed. This happens both in the table keyed directly by the order ID and in the table whose rows are found through Reserves by OrderId. The same substring match drives the select that runs before the delete, so that result is wrong in the same way. Deleting an order must affect only the rows that belong to exactly that order ID. Today it quietly destroys data for unrelated orders.

There are two deletion routines here. Each builds a SELECT and then a DELETE inside one transaction. The first filters a table on searchColumn. The second filters on ReserveId IN a subquery over Reserves by OrderId. All four statements use LIKE @searchParam, and the parameter value is searchId wrapped in "%" on both sides. That turns every lookup into a substring search, so any ID containing the digits of searchId matches. The select and the delete share the filter, so whatever the select returns is exactly what gets wiped. For numeric IDs this is plainly wrong, and for string IDs it is almost certainly not what the author meant.

The fix is to compare exactly. I want "= @searchParam" in all four statements and the raw searchId as the parameter value. I could keep LIKE and just drop the wildcards, but then any "%" or "_" in an ID would still act as a pattern character. If OrderId is numeric, LIKE also forces an implicit text comparison. Plain equality states the intent and lets the database use an index on the column. I will leave the table and column names concatenated into the SQL as they are. Changing how those are chosen is outside this task.

Edge cases: searchId is passed straight through now, so its type matters. If it is a string and the column is an integer, equality relies on the provider or database converting it. That probably works, but I should check what callers pass and what the column types are. Trailing whitespace or leading zeros in a string ID would previously have still matched as substrings and will not match now. That is the correct behaviour, but callers should pass the canonical ID. Nothing else in these hunks needs to change. The transaction handling and the reading of the select results stay as they are.

A test should create orders whose IDs overlap as substrings, such as 12, 112 and 120, with rows in both the directly keyed table and the Reserves-linked table. It should then delete order 12 and assert three things. Only order 12's rows are removed. The rows for 112 and 120 remain in both tables. The preceding select returned only order 12's rows.